The device class sits in a namespace with the same name as the class, so code inside Weltano.Pki has to write Device.Device to refer to it. That reads badly and confuses callers. The type should be usable as plain Device from the Weltano.Pki namespace, and the hash-for-sign helpers should accept it that way.

Right now this file imports Weltano.Pki.Device and spells the parameter type of both CreateHashObjectForSign overloads as Device.Device. Inside namespace Weltano.Pki, a bare Device probably resolves to the child namespace rather than the class, which is why the doubled name is there. I am moving the class into Weltano.Pki itself. Once that sub-namespace no longer exists, the import stops compiling, so it has to go here and in every other file that has it. A using alias would hide the clash in our own code, but callers would still see the awkward public name, so I prefer to move the type.

The method bodies stay the same. The algo overload still builds a Hash, and the comment says the 0x02 prefix is fed first. The one-argument overload still passes Sm3Algo. I still need to check that the Hash constructor and any other signatures that take a device now name the moved type. Tests should confirm that both overloads accept a Device and that the default overload matches an explicit Sm3Algo call.